Several comments in the DotBasic grammar and runtime code have drifted from what the code actually does. Some misname the statement class being built, some have grammar slips like "a Undefined", and some name tree nodes that do not exist. The comments should describe the code accurately, so readers are not misled.

In the tree-walker action code, CreateIf says it creates an IfElseStatement, but the return builds a DotBasic.Statements.IfStatement. The object takes the condition, a Block of then statements, the elseif condition and statement lists, and a Block of else statements. The comment should name IfStatement. In the operator switch, the default case assigns a DotBasic.Types.Undefined to binop. Its comment says "a Undefined node", which should read "an Undefined node". The comment about the same fallback in the other switches is still correct, so that part stays.

Nothing here changes behaviour. I am only fixing comment text, so no test is needed beyond checking the build still passes. The same wording fixes belong in related files. The DimStatement summary has the same "a Undefined" slip. The generated tree parser refers to REST nodes, which do not exist; they should be called TAIL nodes. I should also look at its token-name table and its member-path rule name so they match the grammar, since those are real code edits.